The grid-reliant data import code in Ralsalor.Printing.GridReliant.DataImport does not resolve the component settings type cleanly now that the shared interfaces take the Norbeza component model. It also imports namespaces it no longer uses. It should compile and consistently use Norbeza's IComponentSettings.

The file imports both Norbeza.Core.Components.Models.Ralsalor.Abstract and Ralsalor.Core.MarkerComponents. The interfaces this code talks to, such as IGridReliantSettingsAreaViewModel.Init, IMarkerLayoutService and IAdvancedComponentsRotateService, now take Norbeza's IComponentSettings. Before the move, IMarkerLayoutService got its IComponentSettings from Ralsalor.Core.MarkerComponents, so that namespace probably still has a type of the same name. That would make the bare name ambiguous here. I can't drop the MarkerComponents import, because other types from it are likely still in use. So I add a using alias that binds IComponentSettings to the Norbeza type. The sibling settings-area view model already does this.

I'll also remove the imports that nothing in the file appears to use: Controllers, Printers.Config, Sql, Utils, Utils.UnitConvertors and Domain.Services. I still need to check that no extension methods from them are used. The main check is that the project builds. A test could confirm that the component lists passed through import are the Norbeza type.